The top customers report view doesn't build right now. It refers to a work-order status enum and a value that no longer exist in the core models. It also uses an implicitly typed local that doesn't resolve cleanly, and the "all time" top customers button in the window has no click handler behind it. I want the report to compile again and rank customers by what they spent on completed work orders. The all-time button should run the report.

The customer aggregation filters work orders with NorveVo.Core.Models.Enums.WorkOrderStatus.Closed. The status enum now lives at NorveVo.Core.Models.WorkOrderStatus, and its finished state is Completed, which is what the technician report already compares against. So I point the TotalSpent filter at that. I keep the (decimal?) cast with the ?? 0 fallback so customers with no completed orders sum to zero instead of failing. The sibling at-risk and repeat-customer reports get the same cast. In the ranking projection, GetNullableDate's result goes into a local that I declare explicitly as DateTime?, so the later null checks on lastVisit are unambiguous.

The window's markup probably wires GenerateTopCustomersAllTime_Click, and no such handler exists. I add it as a thin async void wrapper that awaits GenerateTopCustomersReportAsync. That function already catches its own exceptions and shows a MessageBox, so an async void handler shouldn't leak unhandled errors. I still need to check that the XAML name matches. A test should pin down that only Completed orders count toward TotalSpent, and that a customer with zero orders gets 0 and a null LastVisit.